Signing and encrypting button data fails on long input. Once the text reaches a certain size, somewhere near 65535 characters, the data that goes into encryption is wrong. A 16-bit length is too small for it, so the size wraps around. Short button strings work, which is why the problem has stayed hidden. SignAndEncrypt should handle text of any reasonable length. The recipient should decrypt every comma-separated pair, one per line, with nothing cut off. There should also be a test that proves long values come through intact.

ButtonEncryption's StringToCharPtr copies the managed string into native memory. Its loop counter a1 is a ushort, and it computes the allocation size as a ushort from length + 1. For a string of 65535 characters or more, that size truncates. The buffer passed to Module.@new ends up far smaller than the string, and for a string longer than 65535 characters the copy loop runs against a counter that can never reach length. I'll widen the counter to int and the size to uint so both can hold the full string length. Keeping a narrow type with a guard would just turn a silent failure into a rejection, and nothing about button data calls for that limit.

The existing test reads the decrypted BIO once into a 256-byte buffer. That is fine for "a=1,b=2,c=3" but cannot check a large payload. I'll move the sign, encrypt and decrypt steps into a helper, SignAndDecrypt. It reads the BIO in a loop of 4096-byte chunks until BIO_read returns zero or less, and appends each chunk to a StringBuilder. A single read might return only part of the content, so looping is needed, not just a larger buffer.

The test should pin down two things. The short case should still decrypt to "a=1\nb=2\nc=3". A long case should use a value of 65529 'x' characters, so that the string "a=" + value + ",b=2" comes to exactly 65535 characters. It must decrypt to "a=" + value + "\nb=2", which shows both the long pair and the pair after it arrive whole. I should also check whether other code in ButtonEncryption uses 16-bit lengths; that still needs a look.